The card-building code in FightView's setup works, but its local names make it hard to read. The prefab paths sit in throwaway string variables called path and path2. The loaded prefabs are called original and original2. The instantiated cards are called gameObject and gameObject2, which shadows the component's own gameObject property. Anyone maintaining this has to work out which object is a player card and which is a skill card. The names should say what each thing is. Behaviour must stay exactly the same.

The setup code loads two prefabs from Resources, "View/Common/combat_player" and "View/Common/combat_skill". Each path goes through its own string local, path and path2. The loaded prefabs are kept as original and original2. One loop makes a player card per entry in fightCandidateList, parents it under parentTran, resets localScale and calls CombatPlayerItem.Init(i). A later loop does the same for combatSkillList, using skillParentTran and CombatSkillItem.Init(k).

The problem is only naming. The local gameObject hides MonoBehaviour.gameObject inside the method. So any later line in that scope that means the view's own object would quietly get the card instead. The numbered suffixes also carry no meaning.

I will inline the two path strings straight into the Resources.Load calls, because each is used only once. I will rename the prefabs combatPlayerPrefab and combatSkillPrefab, and the instances playerCard and skillCard. I am keeping the loops, the indices, the SetParent call followed by the localScale reset, and the existing comments. I could change SetParent to the two-argument overload with worldPositionStays false, but that would change behaviour, and the comment explains why the scale reset is there, so I leave it alone. The loop over fightSkillCandidateList that fills combatSkillList also stays untouched.

All the renamed identifiers are locals, so nothing outside this method has to change. I still need to check that nothing later in the method used the old local gameObject where it now has to mean the view's own object. A test only needs to show nothing changed. Opening the view should still create one player card per fight candidate and one skill card per combatSkillList entry. Each card should sit under the right parent at unit scale and be initialised with its own index.